Ticket discounts and package prices only show correct values after someone assigns a property. The value assigned is thrown away: setting `Popust` on a train or plane ticket recomputes the automatic discount, and setting `CenaAranzmana` recomputes the package total. Until that dummy assignment, the discount is 0 and the package price is stale. Callers should get the automatic discount as soon as a ticket exists and be able to override it with their own value. The package price should always reflect its current tickets. The console demo should say "Dodao karte" only when adding tickets succeeds.

Today the `Popust` setter in `Voznakarta` ignores `value`. It computes ten percent of the price above 100 from `dajCenuKarte()`. The `AvionskaKarta` setter also ignores `value` and stores half of distance times price per kilometre. The `Voznakarta` doc comment says the stored discount starts at 0, so the base price applies until the discount is set. `Aranzman.CenaAranzmana` has the same problem in reverse: the getter returns a cached `cenaAranzmana`, and only the setter walks `listaKarata` and recalculates. That is why the tests write `voz.Popust = 0` and `aranzman.CenaAranzmana = 0` before asserting. They are triggers, not real values.

I'll compute the default discount once in each constructor and make both setters store `value`. That keeps the automatic rule and lets callers override it. In `Voznakarta`, calling `dajCenuKarte()` inside the constructor works because `popust` is still 0 at that point, so it returns the undiscounted price. For the package I'll drop the cached field and the setter and compute the total in the getter. There is no sensible meaning for assigning a package price, and computing on read avoids stale totals after `dodajkartu`.

The tests lose the dummy assignments. A 0.5×300 train ticket should report a discount of 5 and a price of 145. A 0.2×150 ticket gets no discount, costs 30, and costs 20 after `Popust = 10`, which pins the override. The baggage and last-minute plane ticket now starts with its discount applied, so its expected price drops from 420 to 260. The package total should stay 410 without any assignment. Separately, the demo's "Dodao karte" print moves inside the `try` so it follows a successful add.